When the effective value of a variable is looked up for a profile, the "what has been found so far" tracking mixes up a variable's pieces with those of a pay item. A variable has a value plus two front-end settings (activated and favourite), which come from the parametrage, but the lookup tracks a value, a "base" and the parametrage. As a result, it decides when it is done, or when it still needs the parametrage, from the wrong facts. The lookup should stop once the value and both front settings are known. When settings are not requested, it should depend only on the value.

Today ContexteTrouve needs Parametrage, Valeur and Base all set. NeedParametrage returns true unless Valeur and Base are both set. When the object is created without parametrage, ElementsTrouves starts as Valeur | Base, so completion then hinges on Parametrage being found. That is backwards. Base belongs to a pay item (RubriqueReelleDto has Base, FrontActivee and FrontFavori), not to a variable. And what we really wait for in the no-parametrage case is the value itself. The things the parametrage supplies for a variable are the two front flags; VariableReelleDto carries FrontActivee.

I will track the variable's own elements instead. ContexteTrouve will compare against a combined mask, Tout, meant as the value plus FrontActivee and FrontFavori. I still need to confirm Tout is defined exactly that way in the enum. NeedParametrage will return true unless both FrontActivee and FrontFavori are set. When avecParametrage is false, the initial ElementsTrouves will be FrontActivee | FrontFavori, so completion depends only on Valeur. I prefer this to repurposing the existing Parametrage and Base flags. Those names describe the wrong concept, and they would keep the pay-item meaning leaking into variables.

Anything that sets these flags while walking the profiles must also be checked. It should set FrontActivee and FrontFavori when the settings are read, and Valeur when the value is found. Any remaining use of Parametrage or Base on this enum probably has to go or be remapped.

Tests should pin four cases. Without parametrage, the context is found once Valeur is set. With parametrage, finding only the value is not enough. NeedParametrage stays true when just one front flag is present. It becomes false once both front flags are set, whatever the value's state.